In the base activity's resume logic, the toolbar menu is shown only when the navigation type extra equals a bare literal 1. Readers cannot tell which navigation type that means, and the check breaks silently if the numbering ever changes. The visibility rule should be tied to the named Set navigation type. Behaviour should stay the same: a missing extra still hides the menu.

OnResume reads "navigation.Type" from the Intent, defaulting to -1, and passes navigationType == 1 to CustomToolbar.SetMenuVisible. The doc comment also says "navigation type 1". Both rely on knowing that 1 means Set. I will compare against (int)NavigationType.Set so the intent is explicit and follows the enum's value. I will also reword the comment to say only a Set navigation shows the menu. Before doing this I need to confirm that NavigationType.Set really is 1. If it is not, this becomes a behaviour change rather than a cleanup. I also need to confirm the enum is reachable from this namespace. Whoever puts the extra probably writes it as an int cast of the enum, and I should check that too.

I am keeping the int extra rather than switching to a serialized enum. That avoids touching the senders, and -1 still works as a "missing" value that matches no member. A test should pin down three cases: an extra equal to (int)NavigationType.Set shows the menu, any other value hides it, and a missing extra hides it.